The login-state values are named differently in different parts of the client, so pages check for states that don't match one another. The state set should be one consistent vocabulary everywhere, so every page reacts the same way to signing in, signing out and reconnecting.

Today this page's login-status handler switches on three states. NotLoggedIn picks a tip: a timeout message if a stored user id or token is non-zero, otherwise "nothing saved". It also sets IsNotLoggedIn. LoginSccessful and RelogSuccessful each clear IsNotLoggedIn, but they show different tips. Other pages compare against yet other names, such as Succeed, Failed, Login, Success and Authenticated. The root problem is that there is no single agreed set of states. I am settling on Guest, Logging and LoggedIn, and I am updating every consumer, not adding aliases for the old names.

Here, NotLoggedIn maps to Guest, and both success cases fold into LoggedIn. An automatic reconnect will therefore show the plain "logged in" tip. Res.已自动重连弹弹play网络服务器 may end up unused; I still need to check that. The switch has no case for Logging, so it leaves the tip alone while a login is in progress. A test should raise Guest, with and without a stored id or token, and check the tip and IsNotLoggedIn. It should then raise LoggedIn and check that IsNotLoggedIn becomes false.